Clicking the map licence link on the main form should open the map copyright page in the user's browser, but nothing checks that it does. The test helpers can only click plain labels, not a link label, so the link's behaviour cannot be exercised. Add coverage proving that clicking the link passes exactly the right address to the browser.

Today Session.Click looks up OnClick through GetType(Control) and invokes it with EventArgs.Empty. That works for Set1, Set2 and "Distance km:", but a LinkLabel raises its navigation through its own OnLinkClicked, which takes a LinkLabelLinkClickedEventArgs naming the link. So I widen Click with an optional method name, defaulting to "OnClick", and optional event args, defaulting to EventArgs.Empty. I resolve the method on label.GetType() rather than on Control, so the subclass's protected method is found. Existing callers keep working unchanged, and I avoid writing a second, link-only helper.

For the test, I point the BROWSER environment variable at a throwaway shell script that writes its first argument to a file. The launch probably goes through a shell-execute path that honours BROWSER, which still needs a look. The script needs chmod +x. It writes to a .part file and then moves it, so the test never reads a half-written file. The browser starts asynchronously, so I poll up to 100 times with 100 ms sleeps. I restore BROWSER in a Finally block. The test pins down the exact address that the first link hands over.